The scripted input console can already list GUI controls and scene objects. It has no way to see what GL line drawing produced in the last frame. I want a console command that reports how many lines were drawn and where each line starts and ends. That lets debug overlays drawn with lines be checked from a script.

Execute takes one line of input. It splits off the command word and dispatches it. Right now "gui" returns the joined EngineHost.Controls, and "objects" returns scene objects matching a filter. Nothing reports GL line output, even though EngineHost keeps a Lines collection with a from and a to for each entry. So a script can tell that a panel exists, but it cannot tell whether its gizmo or overlay lines were actually drawn. I am adding a Lines helper next to Gui and a "lines" case in the switch. I am also adding "lines" to the comment that lists the commands Execute understands.

For the format I follow Gui and join with newlines. The first line is the count, and after it comes one line per segment with its from and to values separated by a space. Putting the count first means an empty frame still returns "0" instead of an empty string. That makes the result easy to assert on, and a test should check exactly that. The command takes no argument, and any argument passed is simply ignored. A second test should draw known lines, run "frames 1", and then check the reported count and endpoints. The text of the endpoints depends on how from and to convert to strings, which is probably the vector's ToString, and that still needs a look.